The clan friendly battle test stops once the player has accepted a clan mate's waiting battle. It only shows that the server marks the battle as taken. Nothing checks what happens after the fight. I want the test to play the battle through to a result. It should confirm that the result reaches the clan chat as a replay entry and that the battle is then cleared from the clan's pending list. This is the part clan members actually see.

Right now a_member_takes_up_a_clan_mates_waiting_battle joins the Iron Wolves and clicks WidgetFriendlyBattleWaiting.on_battle_clicked. It checks that ScreenBattle appears and then quits. The server state check reads the single entry in FriendlyBattles and asserts creator Brakka, opponent Player and state 3. That proves the battle was picked up, but it never covers finishing the fight or reporting it, so a break in that step would go unnoticed. The quickest reliable way to finish is to surrender rather than actually win. That means clicking ScreenBattle.on_surrender_click, confirming through PopupSurrender.on_confirm_click, and then leaving ScreenBattleOutro with on_home_click. Back home, PopupClanPostBattleResults should show up. I take a screen dump there so I can check that its opponent label, m_label_p2_name, reads Brakka. Then I confirm it and wait for the post to go through.

The server state assertions change meaning. The Iron Wolves Messages should now contain an entry with main_type "battle replay" and sub_type "clan friendly". FriendlyBattles should be empty, because a finished battle no longer counts as pending. So the old check on the state value of 3 goes away. It would be the wrong thing to pin now, since the entry is gone. The waits are generous so the outro and popup can appear. The test name should also say that the result is posted to the clan chat.